The library tests run against a test-only local file IO double from a shared test-support namespace, not the file IO and execution-environment services that the front ends actually register. Because of this, the tests check wiring that production never uses. The SMTP test, and its neighbours, should run against the real registrations and write their scratch files into a per-process temporary folder, so the tests exercise the real code paths.

The static constructor of LibrariesCommonTests builds one LocalFileIO from Elravo.Common.Tests. It registers that object as both IFileIO and IExecutionEnvironmentInfo, while the SMTP wrapper is registered by type. The SMTP test also writes its fake scan under LocalFileIO.Root. So the file system and environment the test sees come from the double, and the double's root is shared state. I want IFileIO and IExecutionEnvironmentInfo registered by type to FileIO and ExecutionEnvironmentInfo from Elravo.Libraries.ExecutionEnvironment. That matches the comment saying this is what the front ends do. Registering by type rather than keeping a single shared instance also mirrors how the SMTP wrapper is already wired.

Once the double is gone, the tests still need a scratch location. I'll expose a public static Root on LibrariesCommonTests. It combines the temp path with a prefix and Environment.ProcessId, so concurrent runs don't collide. ImageEditorTests in the same project can then reuse LibrariesCommonTests.Root instead of LocalFileIO.Root. The functions tests get their own per-process root in the same way. The SMTP test still has to create the directory before it writes the JPEG bytes, and the attachment assertion should stay unchanged. The point of keeping it is to show that the real FileIO resolves the attachment from that temp root.